When an ASN is closed through the DORVANIX inbound order-status call, a received serial that carries no carton code is still handled as if it had a carton. The empty code goes into the pallet lookup, and probably into pallet creation as well, so the receiving staging bin can end up with a bogus pallet. A serial without a carton should go to staging on no pallet. Serials that do have carton codes should still have their cartons placed in staging as pallets, as they are today.

Both places that handle carton containers build containerList from itemSerialContainerLookup.Values, using only Distinct. If a received serial had no carton code in Remarks, its null or empty value goes into the list. In the second place I can see that the list feeds the "Serial IN @Serials AND IsPallet" query. The first place's comment says that codes not found as pallets are then created, so an empty code probably turns into a new pallet row with no serial, placed in the receiving staging bin. I'm not removing those entries from the lookup itself. The serial still has to be received and moved to staging, and other code probably reads the lookup per serial. So I only filter the values with string.IsNullOrEmpty before Distinct, in both places. I also need to check how the later per-serial parent linking handles a serial whose code is absent from the pallet list.

The test should close both PO and RDO ASNs that have one serial without a carton, one with a new carton and one with an existing carton. It should assert three received serials in staging, both named cartons as pallets there, and exactly two pallets in the staging bin overall.